The cost-parsing code that builds `_rtCost` uses opaque local names such as `ls2` and `ssArr`. This makes the "key amount" parsing harder to follow than it should be. Give the locals descriptive names and simplify the return, with behaviour left exactly as it is, so the parser reads clearly alongside the similar parsing code elsewhere.

The method lazily fills `_rtCost`. Each entry of `cost_j` is split on a space into a string array currently called `ls2`. Index 0 becomes `_key`, defaulting to "". Index 1 becomes `_val` through `ReadOr<int>`, defaulting to 1, so "wood" with no amount counts as 1. The method then clamps `suffix` into 0 to `_rtCost.Length - 1`, stores `_rtCost[suffix]` in a throwaway `ssArr`, and returns it. Neither name says anything. This is a readability change only, done in step with renames in the other parsers, where names like `d2` and `ss2` become `variantText` and `variants`.

I'll rename `ls2` to `pair` because it holds a key/amount pair, and return `_rtCost[suffix]` directly. I won't touch the clamp, the defaults, or the existing comment about a missing amount. A test should pin down that "gold 5,wood" still yields gold 5 and wood 1, and that an out-of-range suffix still clamps to the first or last tier.